The menu test that walks the skill-up and team-reset screens also checks the default `curRound` of a freshly built `Account_GameData`. That check has nothing to do with the menu flow. The test should cover only the menu behaviour, so that a failure points at the screens.

Right now the test sets the guard's `blockLevel` to `blockMaxLevel` and confirms the skill-up popup no longer offers "SKILL UP FOR". It then asserts that `new Account_GameData().curRound` equals 1. After that it runs the save with "wait 1", checks `speedLevel` is 1, and opens the "RESET ALL DATA?" prompt. The `curRound` assertion touches neither `data`, the save folder nor any UI. It only pins a default inside the data class, in the middle of a flow that has nothing to do with rounds. If that default ever changed, this menu test would fail for a reason unrelated to menus.

I'll drop the assertion instead of moving it. If the starting round matters, it belongs in a test of the game data's defaults. I should check whether such a test already covers it. I also want to confirm that constructing `Account_GameData` here has no side effect that the following `TestHost.Run(save, "wait 1")` depends on. The rest of the test stays the same and still pins the maxed block level, the saved `speedLevel` and the reset prompt. This fits the wider pruning of redundant test cases elsewhere in the suite.